The main board SDRAM DCM test script no longer builds against the current data acquisition library. It still uses an old input switch position name, passes the output folder to the report setup helper the old way, and computes the stability count in a form that no longer converts cleanly to an integer. The script needs to build and run again against the current library, selecting the SDRAM test pattern input after DCM calibration and still reporting eye width and stability with unchanged pass/fail meaning, like the other hardware test scripts.

Right now the script calls HTLS.SetupReport with outputFolder as an out argument. After SDRamDCM.CalibrateDCM and OutputResults, it sets the DAQ input switch to hardwiredConstant3, the old name for the SDRAM test pattern input. It then computes stability as the spread of finalOffsets, from Stats.Max minus Stats.Min, multiplied by SDRamDCM.IncDecCounter, and assigns the result straight to an int. The library has moved on. SetupReport probably now takes the folder by ref, the switch enum uses the ISP-prefixed names, and the stability product is probably no longer an int, so an implicit assignment fails.

I'm following the mapping the sibling scripts use: the monitor, PMT, PRBS and DMA counter paths each get their ISP name. Here the matching position is ISPSDPattern, because eye width and stability are measured on the SDRAM pattern. With ref, outputFolder has to be definitely assigned before the call, so I still need to check how it is declared. For the count, an explicit int cast fits. The offsets are whole steps, so truncation should not change the result. The comment's example, offsets 10 to 13 with IncDecCounter 4, still gives 12 and passes. The comparison against reqStability and the report text stay as they are.

A test should show that the script builds, that the switch selects the SDRAM pattern after calibration, and that the stability count and its verdict agree with the comment's example.